Killing a monster only drops gold. Players never get the monster's own part, leather, blades or the rarer jewels, enhancement stones and fatigue potions, so the item economy behind crafting and quests has no supply. Every kill should also drop that monster's part, and have a chance at leather and blades of its grade and a small chance at the rarer items. Elite monsters and the boss should always drop a bronze key. Separately, an elite or boss that has been killed never comes back during a field visit. Its respawn timer should start again when it dies.

Today the death branch of myEnemy makes a single call, _poolDropItem.ObjectMake_ItemValue(transform.position, false, ItemValue). That throws out one pooled object whose index the scene setup fixes at 1, which is gold, and GetBowlItem pays it. Nothing else ever leaves a monster. The per-monster ItemValue field only tunes that one drop. The kill branch for elites (EnemyIndex > 100) and the boss (iQuest == 18) updates the quest counter and stops. Whatever timer brings them back is only armed when the field is entered, so after a kill the monster stays gone.

I want one small helper that takes an item index and throws a drop. It picks the next pooled object, sets ItemIndex and decides the receiver. For gold, _itemManager stays null so GetBowlItem keeps paying it as now. For everything else it points at MyCharacter.m_myCharacter._itemManager. Then it toggles the object off and on so its enable logic runs again, and puts it at the monster. I'm not extending ObjectMake_ItemValue, because it is built around a value and not around an index and a receiver. The quest index I already compute doubles as an offset: 10 + iQuest gives the part, and that covers the boss too. The tens digit of EnemyIndex % 100 picks the grade for leather (60+) and blades (64+). Elites share their base monster's numbers, so they drop the same part. ItemValue goes away, since the gold amount comes from GetBowlItem.

The pool needs attention. A single kill can now throw up to eight objects: gold, part, leather, blade, three 5% items and the key. The DropItem pool in the scene setup has to grow from 3 to 8, and it must stop forcing ItemIndex to 1. The ItemManager's label pools have to be filled there as well. I rotate through the pool with a static counter shared by all enemies, taken modulo m_iObjectMaxCount. Two kills close together can recycle an object still in flight, which I accept. I also need to check that GetItemObject's enable logic doesn't read the position before I set it.

For the respawn, I'll make the same call the field manager makes on entry. That means sending BossEnemyDelay18 or MiddleEnemyDelay plus iQuest as two digits to the Global object through SendMessage. This holds if every elite has a matching handler, which probably still needs a look per field.

Tests should cover three things. A first kill at level 30 still pays 22 gold and empties the first drop slot. It also shows 뚜벅잎x1, and a kill of Enemy12 shows 개굴이다리x1, with both etc items counted once. An elite killed in the field is still absent just before its 12-second timer runs out and is back just after.